In the remote viewer window, tabs that are not currently shown behave badly when something goes wrong with their session. If the host behind a background tab disconnects, the tab stays in the tab bar even though its session is gone. If a background tab's link is lost, the reconnect prompt is never offered, and switching to that tab later does not offer it either. A window with several hosts should drop a tab whose session has ended, and should offer the reconnect when the user opens a tab whose link broke while it was hidden. Tests should cover both cases.

Today RemoteViewer only reacts to the active tab. HandleFullReconnectNeeded shows the reconnect overlay only when the session id matches _activeSessionId and the peer has not closed the session. The shown session's end goes through ReturnToMainWindow. Nothing handles the end of a session whose tab is not shown. ViewerSessionManager does drop the session from _sessions in its OnDisconnected handler, but it tells no one, so the tab manager keeps a tab for a session that no longer exists. When a background tab's link is lost, OnFullReconnectNeeded fires and is ignored because the tab is inactive. When the user later picks that tab, the activation code only checks for the case that calls ReturnToMainWindow, so no overlay appears.

For the first problem, the manager needs to announce that a session ended. I plan to add an OnSessionEnded event that is raised from the same OnDisconnected handler that removes the session. A lost link that is replaced by a reconnect is not an end, so it stays on OnLinkLost and OnFullReconnectNeeded. RemoteViewer subscribes to the new event next to OnFullReconnectNeeded and unsubscribes on dispose. Its handler removes the tab through TabManager.RemoveTabAsync, but only when the session is not the active one and the window id is known. The active tab already has its own teardown, and removing it here as well would race with ReturnToMainWindow.

I considered storing a "reconnect pending" flag per session in the window instead. The session's own state already records this, though. When a tab becomes active and its session is in ViewerSessionState.ClientDisconnected, the link was lost while the tab was hidden, so activation can show the reconnect overlay then. That avoids keeping extra state in sync with the session.

These tests need a second host in one window. I plan to pull the host setup in the signaling fixture out into a HostAsync helper that MachinesAsync also uses. OpenAsync should also return the viewer's SignalingClient so a test can cut the viewer's link to the server. On the test side, AddTabAsync creates a session to a fresh host, adds it to the same window id as read from the tab bar, and waits for two tabs.

The first new test disconnects host A while B's tab is shown. It checks that exactly one tab remains, that it carries B's session id, and that it is active. The second test disconnects the viewer's link and waits until OnFullReconnectNeeded fires for session A. It then clicks A's tab and expects the retry text "تلاش دوباره تا" in the markup. Judging a direct path dead can be slow on a loaded machine, so that one wait uses Wait * 3.

Edge cases: both sessions lose their path when the server link drops, so whichever tab is active at that moment gets the overlay through the existing path, and A, still hidden, must rely on the new activation check. The event handler can also run before _windowId is set, which the null guard covers. Existing tests only need their tuple destructuring updated for the extra returned value.